Adding a feed from the news page does not work: a valid, reachable feed URL is still rejected and nothing is subscribed. The related-feeds panel for a smart feed throws instead of showing links, and it should show an empty list when the related feed has no posts. Marking a post read or deleting it from the news page also fails to stick, because the post comes back as unread or reappears the next time the page renders. All four actions should do what they say and persist.

In AddSubscription2 I build a Subscription, call RetrieveAndParse with false as its fourth argument, keep the returned XmlDocument, bail out with "" if it is null or the URL is a duplicate, and otherwise read /channel/title from that document into sub.title. In the mode this call uses, the parse is not checked against posts already seen and keeps no document. It records only the status and the feed's title on the subscription. So feed is null even when the fetch works, and every add returns "". The fix is to stop depending on the return value and decide on sub.Status being Succeeded instead. The parse already fills in the title, so the line that read it from the document goes away.

I thought about the other obvious route: asking RetrieveAndParse for a document here as well and keeping the old null check. That couples "did the fetch succeed" to "does the feed have posts", and an empty but valid feed would be refused. The status is the right signal. statusCode is already taken from sub.Status for the caller, so the return condition and the reported code now agree. If RetrieveAndParse throws, the exception is logged and the status probably stays not-succeeded, so we still return "". I still need to check that the parse trims the title the way the old code did.

The related-feeds method chains SelectNodes directly onto the RetrieveAndParse result, passing false, so it gets a null document and throws. Here I do want the items. I pass true as the fourth argument so a document is kept, but it is kept only when the feed has posts. That means I have to null-check before iterating, and an empty related feed renders as an empty string. The per-item link and title encoding stays as it is.

MarkPostRead and DeletePost only go through postManager.MarkPostRead and postManager.DeletePost. The news page renders what the post store holds as unread. The folder watch picks up read states only from the Explorer selection, so an action taken in the page never reaches the store, and the post shows up again. MarkPostRead therefore also has to call inboxSubs.MarkEntryIDRead(entryId, true), and DeletePost has to call postManager.SetPostDeleted(entryId). I'll put a short summary comment on MarkPostRead explaining why the second write exists, so nobody removes it as redundant.

Tests should pin down several things. Adding a reachable, non-duplicate feed returns non-empty, ends up in inboxSubs with the feed's title, and reports the Succeeded status code. A failing URL and a duplicate both return "". The related-feeds call on a feed with no posts returns an empty string, not an exception. After MarkPostRead or DeletePost from the page, re-rendering the news page no longer lists that entry as unread.